Loading attribute definitions (ObiektAtrDef) and their fields (ObiektAtrDefPoz) fails against our database. It returns the ids as numeric(18) and the definition's sort order as int, and the reader expects exactly long and short, so parsing throws an invalid cast before any row is read. These records need to load whatever numeric type the ids and sort arrive in. ObiektAtrDef also raises PropertyChanged but does not advertise change notification, so bound views probably miss its updates. It should.

Right now ObiektAtrDef.Parse reads each column by unboxing the reader value straight to its target type: (long) for obiektatr_id and obiekt_id, and (Int16) for sort. Unboxing only works when the boxed object is exactly that type. A numeric(18) column comes back boxed as decimal, and an int sort comes back as Int32, so both throw InvalidCastException. The IsDBNull guard and the missing-column check do nothing about it. ObiektAtrDefPoz.Parse has the same problem with obiektatrpoz_id, obiektatr_id and rodzaj_id.

I'll switch the numeric reads to Convert.ToInt64 and Convert.ToInt16. Those accept decimal, int, short or long and convert by value. Casting in the SQL would also work, but every query feeding these parsers would then need the same care. Typed getters like GetInt64 still depend on the provider type. Convert keeps the fix in the parser. Numeric(18) ids carry no fraction, so nothing gets rounded. A sort value outside the Int16 range would now throw OverflowException rather than a cast error, and that seems right. The null and missing-column fallbacks stay as they are, and the string and bool reads are untouched. In ObiektAtrDefPoz I convert only the three ids. Its sort keeps the direct Int16 cast because it arrives as short there. The class summary says setters always raise PropertyChanged, yet ObiektAtrDef never declares INotifyPropertyChanged, so I'm adding the interface so bindings can see the notifications.

The test builds DataTables that mimic the database. The definition table gets decimal ids and an int sort. The field table gets decimal ids and rodzaj_id with a short sort. The test then asserts that a single row parses from both parsers into the expected long ids, with the definition's short sort.